The test helper that records a past install of a file for a machine, the same way the client records one, is private to one test class. Upcoming tests for the support list form need to seed installs the same way, and copying the helper would let the copies drift apart. The helper should be shared across test classes. The existing GETSUP test should also pin down that machine names match regardless of case, as they do in SQL Server Compact, so that an install recorded under a differently cased name still counts for that machine.

Today this test class has a private Instalacao(name, quando, maquina). It writes an empty file into a fresh folder from Ambiente.PastaNova(), sets its last write time to quando, and passes it to MainMod.UpdateSuporteDB with the machine name. That is the only way these tests seed the suporte table the way the client does. The new support-form tests need several installs of wsuporte.exe and app.exe at set dates. The GETVER ordering test here needs the same thing. I am moving the helper, unchanged, onto Ambiente as a public static. Ambiente already holds the shared database helpers such as Instalacoes, so every test class uses one definition. Every call here becomes Ambiente.Instalacao. Keeping a private copy next to a shared one would be the drift I want to avoid.

While I am in the GETSUP test, I want it to cover case handling. The install that makes wsuporte.exe old is recorded a second after the file's date, and I record it under maquina.ToUpper() while the query still sends maquina as is. If the lookup compares machine names the way SQL Server Compact does by default, without regard to case, GETSUP still answers status -1 with "Não existe Actualização". If something later compares the names exactly in code, this test catches it. I will put a comment there explaining why the name is upper-cased, so nobody "fixes" it back.

The rest of the test stays as it is, including the check that the install affects only that machine and the GETVER case. In that case the older install has the larger sum of year and hour, and the newer one must still win on data+hora ordering. The helper's behaviour is identical, so those assertions should not need to change.